The package class registers its tool window, auto-load context and package identity with GUID strings typed directly into attributes. It also creates its menu and combo-box commands from bare numbers such as 1335, 37, 2048 and 18 through 23. The editor factory has the same problem. Nobody can tell which command a number stands for, and every value must be kept in step by hand with the command table and any other place that uses the same GUID. I want each identifier defined once under a meaningful name and used by name, with no change to the registered values.

Right now the package class carries three GUIDs as literal strings. One is the command UI context, used twice, for ProvideToolWindowVisibility on ReportExplorerWindowPane and for ProvideAutoLoad. One is the package's own Guid. One is the Guid on the nested ReportExplorerWindowPane class. The editor factory has another literal on its Guid attribute. In the initialization code, every CommandID already takes its group from GuidList.guidARVsPackageCmdSet, but the ID is a raw integer: 1335 for the View-menu explorer command, 37 for the explorer toggle, 2048 for the RPX converter, and pairs for the combos. The style combo is 18 and 19, font name 20 and 21, font size 22 and 23, and zoom 57 and 58, with the second of each pair being the fill command.

The problem is that these values must match what the command table declares, and nothing ties them together. The same context GUID appears twice in one attribute block. A typo in either copy would quietly break either auto-load or tool-window visibility, not both, which makes the fault hard to trace. The bare numbers also hide intent. It is hard to see that 19 is the fill handler for the style combo, so reordering or adding commands invites mistakes.

I will route everything through named members. The GUIDs go through GuidList, as guidStrCommandUIContext, guidStrARVsPackagePkg, guidStrReportToolwindowPane and guidEditorFactoryString. The command IDs go through PkgCmdIDList, as cmdViewMenuExplorer, cmdToggleViewExplorer, cmdRPXConverter and the cmd…Combo and cmd…ComboFill pairs. Any of these members that do not exist yet have to be added, and I still need to check the GuidList and PkgCmdIDList sources. A constraint decides the shape. Attribute arguments must be compile-time constants, so the GUID members used in attributes have to be const strings, not static readonly Guid fields like the one the code already uses for guidARVsPackageCmdSet. That is why they carry a "Str" or "String" name alongside any Guid-typed versions. For the command IDs I keep a (int) cast at each CommandID call. That suits PkgCmdIDList holding unsigned constants, the usual form mirroring the command table, and I would rather keep that match than turn them into signed ints just to drop the cast.

The main edge case is value drift. Each constant must equal exactly the literal it replaces, or commands will silently stop dispatching or the package will register under a new identity. Changing the package GUID or the editor factory GUID would orphan existing registrations. GUID letter case differs between the literals, mixing upper and lower. The Guid attribute does not care about case, but I will copy each value exactly so the registry entries generated from these attributes stay unchanged. The editor logical-view GUIDs and the project GUID in ProvideEditorExtension are standard shell values, and I will leave them as they are.

Beyond this class, the editor factory's Guid attribute needs the same treatment so it uses GuidList as well. Ideally the command table defines its symbols from the same names, so the two sides can be compared by name rather than by number. That file is worth a look to make sure the names line up.

A test should pin each named constant to its current value. That means 1335, 37, 2048, 18 through 23, 57 and 58 for the command IDs, and the four GUIDs, compared without regard to case, for the identifiers. It should also check that the package, tool window and editor factory types still carry their expected GuidAttribute values, and that the auto-load and visibility attributes still name the same context.